Our Core data-access methods build the database helper inline and chain the query call onto it, so there is nothing to inspect or reuse. I want every method to hold the helper in a local first, consistently across the layer, with queries and results unchanged.

Right now `GetIPConsultation` builds a `ClassDbFunctions` and calls `GetDataTable` on it in a single expression. It passes the IPCONSULTATION select, the "opnkey" parameter name and `opnKey`. The other Core methods do the same, including the settings lookups, multi-dosage, rounds, doctor and user lists, surgery requests and prescriptions. Nothing is broken. The issue is that the helper instance never has a name. I can't watch it in the debugger, and a method that later needs a second query would have to create another instance.

I am only splitting the construction into its own local and then calling `GetDataTable` on that local. I am not moving the helper to a class field or injecting it. I don't know its lifetime or whether it is safe to share across threads, so it stays per call, as it is now. Whether `ClassDbFunctions` needs disposing still needs a look, but that is separate from this change. The SQL text, the parameters and the `dt.Rows.Count > 0` branch stay the same. A test should pin down that `GetIPConsultation` returns the same DTO for an existing key and for a missing key. The other converted methods should return the same tables as before.